The main-menu tests carry their own private helpers for seeding saved prefs, for booting with a step before the first frame, and for checking whether a text is on screen. Other test classes keep their own copies of the same helpers. The copies have drifted. The main-menu boot with a hook never clears a pause left over from an earlier test. Its text check only looks at the first Text component on an object. I want one shared set of these helpers that every test class uses, so a fix to booting or screen checks applies everywhere.

MainMenuTests has four private statics at its bottom. Seed makes a fresh prefs path, points EngineHost.PrefsPath at it and writes each int with PlayerPrefs.SetInt. A two-argument BootToMainMenu calls GameStart.Boot, runs the caller's action, and steps frames until the main menu is active and clickable. It then runs "wait 1" and loops with Thread.Sleep(2) until at least five "Step_Logger_" keys exist in prefs. Shown and ShownCount count active objects whose Text component's text equals the string. ChanceTests has its own Save and Shows. CombatTests has its own RunUntil. That is the same idea written three times.

The copies are not equivalent. The shared GameFixture.BootToMainMenu first unpauses TimeScale in a loop, because TimeScale counts pauses in a static that outlives a test. The local overload used by the 360 and 4399 tests skips that step. So those two boots can start paused if an earlier test left a pause behind. The local ShownCount also uses GetComponent<Text>(), which only sees the first Text on an object, and a toast with more than one Text could be missed. These gaps come from duplication, so the fix is to have one copy.

I'll move everything into GameFixture rather than add a shared base class for the test classes. The tests already call GameFixture.Run, NewPrefs and BootToMainMenu statically, so the fixture is the natural home. The boot overload becomes an optional beforeFirstFrame parameter on the existing BootToMainMenu. It runs right after GameStart.Boot and before the first Step, exactly where the local copy ran it. The unpause loop now covers the hooked boots too. The prefs seeder becomes SavedPrefs, with Seed's body. Shown and ShownCount move over, with the count checking every Text component on an object via GetComponents and Any. RunUntil moves over too: it steps until the predicate holds, up to seconds divided by GameStart.FrameStep frames, then fails with Commands.Screen() so a timeout shows what was on screen. I'm also adding a ToChapterMap walk, since other classes want to reach the chapter map the same way.

One thing I need to check. The local boot ended with the sleep-and-step loop that waits for five Step_Logger_ keys. I believe the shared BootToMainMenu has an equivalent tail after its "wait 1", but I'll confirm that before deleting the local copy. If it doesn't, the 360 and 4399 tests could assert before the loader's log writes land. Once the local helpers are gone, nothing in MainMenuTests uses Thread, so the System.Threading using goes. System.Linq may still be needed elsewhere in the file, so I'll leave it.

The call sites are mechanical. Seed becomes GameFixture.SavedPrefs, and the bare BootToMainMenu, Shown and ShownCount calls get the GameFixture prefix. In ChanceTests, Save becomes SavedPrefs, Shows becomes Shown, and its local helpers are deleted. CombatTests' RunUntil calls go through the fixture, and its local helper goes. Other files with their own copies need the same sweep, or the build will still have duplicates.

The existing tests are the check. The seven-day login, online reward, CD key and channel-button tests must pass unchanged through the shared helpers. The 4399 test depends on the early server answer arriving before the first frame, so it confirms the hook's position. The ShownCount assertion that expects 2 for the repeated CD key error pins down that the counting did not start catching extra objects.